The dialog `Show` call sites name the sound-effect argument inconsistently. Some use `sfxPath`, others `sfxName`, `sfx`, `audio` or `audioType`, and one uses `priority` for the priority argument. They need to agree with the real parameter names so the UI project compiles and the confirm and result dialogs keep playing their sounds.

In this file the card shop purchase flow calls `Show(EnumDialogPriorityType.Middle, sfxPath: EnumSfxAudio.Button_1)` twice: once for the success dialog and once for the outer confirm dialog. The other panels pass the same `EnumSfxAudio` argument under different labels, which suggests the dialog's `Show` signature was settled on `sfxAudio` (with `priorityType` for the priority) and these call sites were never updated. With C# named arguments, any label that doesn't match the parameter is a compile error.

I'll rename the named argument to `sfxAudio` at both sites here and keep the positional priority argument. I won't add overloads or aliases on `Show`, because that would lock in the inconsistency. Sibling panels need the same rename, and a few also switch their `using` lines to `using static`. A successful build is the real check, plus a quick purchase that confirms Button_1 still plays on both dialogs.